The nightly backup breaks in several ordinary situations. A catalogue whose name contains an apostrophe, such as "l'atelier", fails at the database backup step. With several catalogues, the report sent for the second one carries the wrong company, or the run errors out, because the company row comes from the wrong place. If the configured folder to archive has been deleted, the rest of the backup should still run and a clear failure line should appear. These must work, with a report per catalogue naming its own company and no error dialog, because customers rely on unattended backups.

The backup loop walks `liste_catalogue` by index `i`. For each catalogue it fills `dtSociete` from the `societe` table and then reads `dtSociete.Rows[i]`. That is wrong twice over. The table is not cleared between catalogues, so rows pile up, and `i` is the catalogue's position in the list, not a row position. With only one catalogue configured, `i` is 0 and the first row happens to be right. That is why the current compte-rendu test passes. As soon as a second catalogue with its own société comes after others, either the wrong société is reported or the index falls outside the table. The fix I want is to keep the count returned by `Fill` and take the first row that this call appended, `Rows.Count - nb_lignes_societe`. That count also becomes the emptiness check. I could clear the table or build a fresh one per catalogue, but that touches more of the loop. Using the fill count keeps the existing structure as it is.

The backup command itself is built by concatenating the catalogue and path into `BACKUP DATABASE [..] TO DISK = N'..'`. An apostrophe in the catalogue name ends up in the file name and closes the string literal early, so the command fails. Passing both the catalogue and the file as parameters removes that dependence on quoting, and it also covers brackets. Doubling quotes by hand would also work, but it is easy to forget one spot.

For the tests, I extend the full-backup scenario with a third catalogue, "test_l'atelier". I create it by copying the existing test base under that name, and I run it through bdd, FTP and local. The test then asserts that both the upload line and the local copy line are OK for it, exactly as for the other two. That pins the quoting problem down through the whole pipeline, not just the SQL step.

For the société problem, I set up two more bases with a Python snippet. `donnees_images` gets a trivial table. Its success probably produces no compte rendu, so it shifts the index without adding a report. `test_autre` gets its own `societe` row with id 8, named "Autre Soc". The test configures `Banc.Catalogue`, then `donnees_images`, then `test_autre`. With the old code, `test_autre` is at index 2 and would read a row from earlier catalogues, or go out of range. The test expects exactly two new comptes rendus. The first keeps soc_id 7 and "Test Soc", the second has soc_id 8 and "Autre Soc". It also expects `banc.Dialogues` to be empty, so no error surfaces to the user.

For the folder backup, after the successful run I point `Form_param.chemin_dossier` at a path that does not exist and run again. The grid must show "Echec Echec de la compression des données". The log must contain "[Sauvegarde] Sauvegarde complète terminée" twice, which proves the second run reached the end rather than aborting. I still need to check how the compression path handles a missing directory. It probably throws past the step that writes the error line, so that code may need a guard too.

Related edges I want covered alongside these: a failing catalogue followed by a good one should still back up the good one. The error list is touched from both the backup and UI threads, so it needs a lock. Any `DataTable` reuse elsewhere in the loop deserves the same look as `dtSociete`.